Two bugs in the species/product list UI. When a user searches and then moves to another page, the search is lost and the unfiltered list comes back. Also, cells recycled by the scrolling list keep the type and data of the first product they showed, so they show stale information. Searches should persist across pages, and every cell should reflect the product it currently displays.

The pager callback set up in `itemPage.Init` calls `RefreshSpeciesList(id, wrapContent)` without any search text. Any page change therefore refetches the unfiltered list even while the search box holds a query. I'll pass `m_input.text` as the third argument so paging keeps the current filter. I'm inferring that `RefreshSpeciesList` takes an optional search string and treats an empty one as "no filter", because `OnSearch` probably uses the same path. That still needs a look. If the input is empty, paging should behave as it does today. One open question: if the user edits the box without pressing search and then pages, the new text gets applied. That seems acceptable, but I should check it.

In `GetTypeByRid`, `m_ison`, `jsonData` and `type` on `DownAssetManager` are only assigned when the component is first added. A recycled cell already has the component, so it keeps the first product's values. I'll keep the add-if-missing guard but move the assignments out of it so they run on every response. The cell then always reflects the current `getData`. If the new data has no "layer" key, `type` keeps its old value, and that may still be stale. Tests should cover two things: paging after a search stays filtered, and a recycled cell reports the new product's data and type.